The settings store is keyed by an enum called ComponentType, but its values (Core, OWA, AuthApi, RADIUS) name settings scopes, not components. This is easy to confuse with the statistics component values. The enum should be named for what it is, SettingsScope, across the settings code.

In this settings wrapper, Set takes a ComponentType and passes its string value to _settings.SetSetting as the component argument. GetComponents lists every ComponentType member in enum order and maps each one through GetStringValue. The same enum supplies the scope strings for CoreSettings, OwaSettings, AuthApiSettings, the RADIUS server settings and the stubbed in-memory store. The name suggests a component, and statistics events carry their own component text, so two ideas share one word. I'm renaming the enum to SettingsScope rather than adding a second enum. That way every setting keeps the same string value and stored keys don't move.

This file only needs the Set parameter type, the enum lookup in GetComponents, and its comments updated. GetComponents keeps its name because callers probably use it. Every other reference to ComponentType has to follow, including the stub's seeding of RADIUS and AuthApi. The string values must stay identical. A test should pin down that GetComponents returns the same strings in the same order as before.